The dialog component has a public property misspelled as IsConfimed. Because it is public, the typo spreads to any markup or other code that binds to it, such as the loading indicator on the submit button. It should be spelled correctly everywhere it is used, with no change in how the dialog behaves.

The component uses IsConfimed as its in-flight guard. Submit returns at once when it is true. Otherwise it sets the flag before the await, so a second click hits the guard and the button can show loading dots. The finally block calls CloseDialog, which clears the flag on both success and failure. I am renaming the property to IsConfirmed and also fixing the comment that names it. The logic stays exactly as it is: same default of false, same points where it is set and reset.

The property is public and, going by the comment, drives the button's loading state. That means the component's markup, and possibly parent components, probably refer to it too. I need to search the project for every use of IsConfimed, not just this file. Razor references are only checked at build time, so a clean compile is the real confirmation that nothing was missed. A test should pin down two things: a second Submit while the first is pending does nothing, and after CloseDialog IsConfirmed is false again.